Collecting all elements of a group stops at the first level. A nested group comes back only as its Group element, and its members are left out. Callers want every element, including the contents of nested groups at any depth, so that their processing covers the whole group.

Right now the method, probably GetAllGroupElements given the surrounding code, calls GetGroupElements once and copies every non-null element into allGroupElements. There is no descent, so a subgroup appears only as its Group element. The comment there says this outright. The fix is to have the method call itself on any element that is a Group and append what comes back right after that Group. The nested Group stays in the list, since callers may still need the group itself.

Recursing into the method I already have is simpler than a separate walk with an explicit stack. It also reuses that method's null handling. As I read it, it returns null when a group has no members, so I guard that before AddRange. The comment needs rewriting to describe the new behaviour. A test should build a group containing a subgroup, plus one nested two levels deep. It should check that the result holds each Group followed by its members in that order, and that an empty nested group adds only its Group element.